Opening the fake access door freezes the game. Cycling the door runs its entire loop inside a single call, so nothing else updates until the door stops cycling, and it may never stop. The door should cycle over time while the rest of the game keeps running.

Today doorCycle is a plain void method. It sets doorIsCycling to true, speeds the animator up to three times normal, and then loops, opening and closing the door. The loop body never hands control back to the engine, so the whole cycle runs synchronously inside the caller that triggers it when doorisOpen is false. The loop probably exits only once doorIsCycling is cleared. The only place I can point to that clears it is the other branch of that same caller, and that branch cannot run while the loop is spinning. So the frame never finishes, and input and rendering stall.

I'll make doorCycle an IEnumerator that yields null at the end of each pass, run it with StartCoroutine, and add System.Collections for the type. That gives one pass per frame and lets the existing else branch stop the cycle by clearing doorIsCycling on a later activation.

Edge case: a second activation while the door is open goes to the else branch and starts no new coroutine, but I should still check whether overlapping coroutines are possible some other way.

A test should activate the door, advance several frames, and confirm that frames keep passing and the door moves between open and closed. It should then activate again and confirm that the cycling stops.